On Mono, adding a payment on the claim edit form can prompt for the description and amount a second time. Saving the new row moves the list position, and that re-enters the add routine. Adding a payment should prompt once and save one row, on Mono just as on Windows.

Right now AddPayment leaves at once unless AddingRecord is True. It then asks for a description and amount and saves the new row. The flag is cleared only on the blank-description exit and at the very end, after the Try/Catch. On Mono, saving the row raises PositionChanged again, and that handler probably calls AddPayment. The flag is still True at that point, so the prompts come back for a row that is already being added.

I'll clear AddingRecord straight after the guard, before any prompt. This is better than adding more clearing lines on each exit path, because it also covers re-entry that happens partway through the routine. Once it is cleared up front, the clear on the blank-description path and the one at the end have nothing left to do, so I'll drop them. The blank-description path still calls CancelEdit. ucCompensation's AddPayment and its attachment routine get the same treatment. A test should add a payment under Mono, confirm the prompts appear once and one row is saved, and check that a blank description leaves no row.